The news list for a stock misbehaves when there are only a few headlines. When all the items fit in the view, selecting one, the last one especially, tries to set the scroll position below zero and fails. Painting also picks a start row above the top of the drawn items. On top of that, the Up and Down arrow keys move focus away from the list instead of moving the selection, so a user cannot step through headlines with the keyboard.

In CNewsView, when the selected item's bottom falls past the visible area, or when it is the last item, the code sets m_sb.Value to starty plus the item height plus m_delimiterSpace, minus Me.Height, plus 1. The last item always takes this path. With short content that sum is negative, and the scrollbar rejects a value below its minimum. The paint code has the same problem. When m_itemsbuf.Height minus m_sb.Value is not greater than Me.Height - 2, it starts at m_itemsbuf.Height - Me.Height + 2. That is negative whenever the buffer is shorter than the view, so the source rectangle begins above the image.

I clamp both results at zero with Math.Max. This keeps the existing branch conditions and the "last item scrolls to the very end" rule, so only the short-content case changes: the view sits at the top. I could change the conditions themselves to skip these branches when everything fits, but the clamp is smaller and covers both places.

The arrow keys are a separate cause. Up and Down count as dialog keys, so the form's preprocessing takes them for focus navigation and the control's KeyDown handler never sees them. Overriding IsInputKey to return True for Up and Down sends them to KeyDown and leaves other keys to the base behaviour. Enter already reaches KeyDown, which reports the selected item. A test should show frmNews with a couple of headlines, press Down and then Enter through PreProcessControlMessage the way the message loop does, and check that the second item is the one reported.